In the element validation code of the AtomicTransaction namespace, the local variable that holds the compiled validation pattern is named `subelement`. That name suggests an EDI sub-element, but the variable is really a regular expression used to check an element's format or a cross-check condition. The name misleads readers of code that already deals with elements and sub-elements. The variable should be named for what it holds, and behaviour should not change.

In the format check, and again in the cross-check loop over `ElementCrossCheckRules`, the code builds a case-insensitive `Regex` from the trimmed `validatingRegex` and tests it against `targetToBeValidated` to set `isMatch`. The cross-check block reuses the same variable a second time, after it reloads `validatingRegex` from the cross-check rule and sets the target to `elements[i]`. In every one of these places the variable is called `subelement`. This file splits segments into elements and works with real sub-elements, so a reader can easily take the variable for element data when it is only a pattern.

I'll rename it to `regex` at each declaration and use. In the cross-check block that means the first declaration and the later reassignment. The two declarations sit in separate blocks, so using the same new name in both causes no clash. I considered a more descriptive name, but the scope is a few lines, and `regex` next to `validatingRegex` reads clearly. I'm also not caching or sharing a compiled regex, since that would change behaviour, and this is meant to be a rename only. The options, the inputs and the branching on `isMatch` stay exactly as they are. No test should be needed beyond the existing validation tests still passing, and a build confirms that no reference to the old name is left.